When the service fails to stop during uninstall, the custom action aborts and the remaining uninstall steps never run, so the product cannot be cleanly removed. A stop failure should be logged and uninstall should continue. Error-level log entries should also surface as trace errors rather than as information.

Today the Uninstall override in ProjectInstaller calls ServiceUtilities.StopService with the service name and 20, then appends "OK." to the log. That call sits directly inside the outer try, so if it throws (the service is stuck, already gone, or the wait runs out) the exception skips the later step that calls base.Uninstall(savedState). The uninstall then fails. I want the stop attempt wrapped on its own, the way the base.Uninstall call already is. On failure it should record "Failed due to" plus the exception message and move on. I'm not skipping StopService, because a running service still has to be stopped when that is possible. The same pattern lives in the installer in GARTARA.HighPrivilegeUtilities, so that file gets the matching change.

The logging helper also falls through to Trace.TraceInformation for every type except Warning. I'm adding an Error branch that calls Trace.TraceError. A test should make StopService throw and check that base.Uninstall still runs and that the failure text appears in the log.